The interop wrappers in the FenleZo namespace qualify every marshalling and COM attribute through an unclear `pss` namespace alias. Readers have to decode the alias before they can see what the attributes are. We want plain, conventional attribute names in these files, with identical COM and marshalling behaviour.

Right now the file aliases System.Runtime.InteropServices as `pss` and writes `pss::ClassInterface`, `pss::ComVisible` and `pss::MarshalAs(pss::UnmanagedType.U1)`. On `OptionalLoyaltyAccount`, the `pss::MarshalAs(pss::UnmanagedType.U1)` sits on the return value of `has_value()`, which its comment says gives COM clients a one-byte boolean. The alias adds nothing. An ordinary using directive for the namespace lets the attributes read as `ClassInterface`, `ComVisible` and `MarshalAs(UnmanagedType.U1)`, and they resolve to the same types. I leave the fully qualified `ClassInterfaceType.None` argument as it is, since it compiles either way.

The same alias appears in the sibling wrapper file, on the event bases' `Equals` returns and `Dispose(bool disposing)` parameters. That file changes in the same way so the FenleZo sources stay consistent. Before I drop the alias I still need to check that nothing else in either file uses `pss::` and that no local type is named `MarshalAs` or `ComVisible`. A test should confirm that the generated type library and marshalling are unchanged, in particular that `has_value()` still returns a U1 boolean.